In HomeScreenFuel, the startup code keeps the home screen's AudioSource in a local called `tempas`, which says nothing about its role. Give it a name that shows it plays the background music, so the sound-setup code is easier to read and maintain.

The coroutine gets the AudioSource on this GameObject and stores it in `tempas`. It then checks the MUSIC tag in `DesiPlayerPrefs.Instance.es2data`, and only when the tag is absent does it set the clip from Sounds/L1Theme, wait `delay0point05s`, and enable the source. The SFX handling after that is a separate block. The name `tempas` suggests a temporary value and hides that this is the music source. The same cleanup is happening in the other HomeScreenFuel parts: `tB1` becomes `levelButton` and `createit` becomes `createdName`.

I'll rename it to `musicSource`. It is a purely local rename with three uses: the declaration, the clip assignment and the enable. Behaviour does not change, including the MUSIC-tag condition and the delay before enabling. I should still check the rest of the method for any later use of `tempas` so the build isn't broken. No new test is needed. Existing behaviour, where music plays only when the MUSIC tag is absent, should still hold.